The C# sweep example decides what to print, and whether to reconfigure, by switching on raw negative status numbers (-1, -3, -4, -5, -6 after opening the device, and -8, -9, -10, -12, -14, -15 during the sweep loop). Readers cannot tell what each number means without the SDK's reference, and the example breaks quietly if the codes ever change. The switch statements should use the SDK's named error and warning codes. Messages and recovery behaviour must stay exactly as they are, since people copy this example into their own code.

There are two switches on Status. After the device is opened, the first one prints a specific error for -1, -3, -4, -5 and -6 and returns. Inside the sweep loop, the second one handles -8 and -9 by printing an error and calling SWP_Configuration again with the same InputProfile. For -10, -12, -14 and -15 it only prints a warning and lets the next pass retry. Every case is a bare integer literal, so the link between a number and its meaning rests on the message text alone. The example shows how to use the API, so it should use the API's own vocabulary.

HtraApi.Defines probably already exposes named codes for these values. I plan to use those, not declare a local enum or constants in the example. A local copy would be a second source of truth that could drift from the SDK. C# case labels must be compile-time constants, so each Defines member I reference has to be a const and not a static readonly field. I'll check that before relying on it. I also need to confirm, one by one, that each named constant equals the literal it replaces. If any differ, the message printed for a given code would change without notice. The name I find for -8 is ERR_SERIAL_NUM_MISMATCH, which reads differently from its "Bus communication error" message. I want to confirm that this is the constant whose value is -8 before using it. The two WAR_ names suggest the SDK separates warnings from errors, and that matches the existing message prefixes.

Nothing else should change. The Console.WriteLine texts, the returns in the first switch, the reconfiguration calls for the two fault cases and the default branches all stay as they are. No other file needs editing if the constants already exist in Defines.

Testing is mostly about equivalence. The example must compile, which proves the labels are constants and that no two labels share a value. Feeding each status code through both switches should give the same message and the same reconfigure-or-not decision as before. One thing to pin down is that the -10 timeout case still does not call SWP_Configuration.